When a hunter has the experience boost active, each kill doubles his entire accumulated battle experience instead of just the experience from that kill. Totals grow exponentially and break progression. Only the newly gained experience, bonus included, should be doubled.

Right now GetExp adds tmpExp plus the percentage bonus from expBonusInBattle straight into info.expEarned. Then, if info.boostExp is set, it multiplies info.expEarned by 2. That doubles everything earned so far in the battle, so the amount compounds with every call. The comment even says so, but that is not what a per-gain boost should do. The fix is to work out this call's gain in a local variable, bonus included and still rounded with Mathf.RoundToInt as before. I double that local when boostExp is on and add it once. The order stays bonus first, then doubling, so 50 exp with a 10 bonus gives 55, or 110 when boosted.

I could instead subtract the previous total and double the difference, but that is clumsier than keeping the gain apart. I will also rewrite the comment to match. A test should call GetExp twice with the boost on and check that expEarned equals the sum of the two doubled gains, with no compounding. It should also check that the unboosted path is unchanged.